Pressing Escape (Back) on the tutorial selection screen quits the whole game rather than going back to the title screen. Backing out of a menu should return the player to the title, with the game still running, so they can pick another option or re-enter tutorials.

The tutorial selection screen's OnCancel currently calls ScreenManager.Game.Exit(), so any cancel input there shuts the application down. That is the wrong behaviour for a submenu. The screen already has a backToTitleScreenEntrySelected handler that the "back to title" entry presumably uses. So the cleanest fix is to have OnCancel invoke that same handler with this and EventArgs.Empty. That keeps one path for returning to the title instead of building a second screen transition in OnCancel. Whether other screens also exit on cancel still needs a look.

In the test, after reaching TutorialSelectionScreen, I press Escape and assert that Host.Top is a TitleScreen. I also read Game's private _shouldExit field by reflection and assert it is false, since that shows Exit() was not called. Then I press Enter to check that the title screen is usable again and reopens the tutorial selection, and the existing TUTORIAL_MODE_1 flow continues from there.